The boss classes' code is harder to read than it should be. In this boss's content loading, the hit-box width is held in a variable called `leftBound`. The damage-text position is spelled `textSpwnPoint`. The enemy-count results in the reinforcement logic are called `max1` and `spot1`, which say nothing about what they count. Every timer countdown also carries a `(float)` cast that adds nothing. Sibling boss classes have the same problem. I want these names to describe what they hold and the noise gone, so the spawn and cooldown logic can be maintained safely. Game behaviour must not change at all.

This boss class computes its local collision bounds in content loading. The width value is stored in `leftBound`, even though it is passed as the rectangle's width and is not a bound. `idleheight` is used as the height. The damage-text spawn point is `textSpwnPoint`. In the update loop, every countdown wraps `Math.Max(0.0f, X - elapsed)` in a `(float)` cast. That covers `DamageTime`, `DyingTime`, `waitTime`, `_shootingWaitTime` in both branches, and `_shootingDownWaitTime`.

The worst spot is the reinforcement logic once health is at or below 0.66. `level.CountEnemiesBottom` returns one count and gives a second through an out parameter. These are named `max1` and `spot1`. The code then checks `max1 < 4`, `max1 - spot1 < 2` and `spot1 < 2` to decide whether to spawn at `enemySpawnPosition[1]` facing right or at `enemySpawnPosition[2]` facing left. With those names, the conditions cannot be read without opening `CountEnemiesBottom`.

My plan is a pure rename-and-tidy with no logic change. `leftBound` becomes `width`, `idleheight` becomes `height`, and `textSpwnPoint` becomes `textSpawnPoint`. The return value becomes `enemiesBelow` and the out value `enemiesRight`. The comparisons then read as "fewer than four below", "fewer than two on the left side" and "fewer than two on the right side". These names rest on my reading of what `CountEnemiesBottom` tallies, so I still need to confirm in the level code that the out parameter counts the right-hand side. Otherwise the new name would mislead more than `spot1` did.

I could restructure the spawn block, pull the countdown pattern into a helper, or fix the arithmetic. I am not doing any of that here. Mixing behaviour changes into a naming cleanup makes both harder to review. One oddity deserves a separate look: the height is derived from `FrameWidth` rather than `FrameHeight`. I am carrying that arithmetic over exactly as it is.

Dropping the casts is safe only if both arguments to `Math.Max` are already floats, so the `float` overload is chosen and returns `float`. `0.0f` is a float literal. I need to check that `elapsed` and each timer field are declared `float` in this class or in `BossBase`. If `elapsed` were `double` while the timer field stayed `float`, removing the cast would stop compiling rather than silently change anything, so the compiler will catch it. The same sweep goes across the other boss classes: generic locals like `sound`, `_dir`, `ewidth`, `tmpMaxShots` and `adjustedMovement` get descriptive names. In one class the local `position` shadows the `this.position` field, which is confusing and should also be renamed. Redundant casts such as `(byte)14` and `(float)posX` go too, but only where the target types make them redundant. For `EnemyUnlocks`, a literal `14` must still convert to the collection's element type.

There is no new behaviour to test, so the checks are about sameness. The build must succeed with the casts gone. The computed `localBounds` must be identical for a given idle frame size. Damage text must still appear 100 units above the boss. With the same enemy counts, the spawn decisions must be unchanged, including the fourth enemy that the level later removes. A quick play-through of the boss fight past the 0.66 and 0.40 health thresholds should show the same reinforcement and downward-shot timing as before.